The local variable holding the total vertex count for the truncated-cone mesh is called `numVertices1`. That name is easy to mistake for `numVertices`, the per-ring count it is computed from. Rename it so its meaning is obvious, with no change in behaviour.

In the mesh-building code, `numVertices1` is computed as `(numVertices + numVertices) * nbCone`. It is then used in the debug log and to size the `vertices`, `uvs` and `colors` arrays. Next to `numVertices` and the `tris` sizing of `2 * numVertices * 3*nbCone`, the trailing "1" suggests a variant of the per-ring count rather than the total for all cones. That makes the array sizing harder to check. I'm renaming it to `totalVertices` because that says what it is: the size of every per-vertex array.

This is a pure rename. The expression, the array sizes, the `tris` sizing and the log text are all unchanged, and the log will print the same value. I'll replace every use within this method. I'll also search the rest of the file for any other reference to `numVertices1` before finishing. No test is needed beyond confirming the mesh still builds and renders identically.